The test classes and their regions are labelled "job 2", "job 10" and so on. These numbers mean nothing to someone reading the tests without the list they refer to. The comments and region names should instead say in words what each test covers, so the suite can be read on its own.

In WindowTests the summary starts with "Job 2, the shared dictionary connection, and job 10, the window". The regions are named "job 2" and "job 10". Those numbers point to some outside work breakdown that a reader of the tests may not have. The summary already says in words what each job is, so the job numbers add nothing. I'll drop them from the summary and rename the regions after their subjects: "the connection" for the connect/disconnect status tests and "the window" for hiding, the tray and Exit. The test methods and the serial-number range stay as they are.

The same numbering runs through the other test classes. StartTests, WebServicesTests, the publishing/commands class and the configuration/metadata/XML/serialization class all get the same treatment, so no "job N" label is left anywhere. This only touches comments and region names, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass.